When the server confirms an ability level-up, the player's local gold stays at the old amount. The gold spent is worked out correctly, but the displayed balance never drops. The local gold should match the server's post-upgrade coin value.

Right now Execute in UpgradeLvAbilityResponse takes Mathf.Abs of the local Property.Gold minus the server's Coin to get _diffValue, the gold spent. It never stores Coin anywhere. The comment even says so: with gold 500 and Coin 350 the difference is 150, and the local gold stays at 500. Experience is handled differently. expDiff is computed first, and the later code overwrites Exp, as the ordering comment notes. Gold needs the same order: compute the difference from the old value, then assign Coin to Property.Gold.

The assignment has to come right after _diffValue. Doing it earlier would make the difference always 0, which is the same trap the Exp comment warns about. I update the gold comment so it describes the write-back. Whatever else reads Property.Gold, such as UI refresh, probably picks up the new value, but that still needs a look. A test should start with gold 500 and Coin 350 and check two things: the difference is 150 and Gold ends at 350.